The main window's ribbon handlers in this part of MainForm are out of step with the rest of the class. They call helpers for finding an already-open tab, switching to the wait cursor, restoring it, refreshing after a dialog and picking the checked search item under names the other parts of the form do not use. They also refer to the search box and edit button by unclear field names. The form should build again with every part agreeing on one set of names, and opening pages, running searches and the search hint should keep working as before.

Right now each MDI page handler in this file (contacts, customer list, customer contact, orders, customer and sales reports, schedule) first calls ActivateChildForm with a StringTable caption and returns early if it is true. Otherwise it calls BeginOpenForm, creates the form, sets MdiParent to this, maximizes it, shows it, and calls EndOpenForm. Dialog handlers call AfterDialogClosed after Dispose, except customerInfoButton, where a comment points out that it does not. The search code reads and writes CnJaCblh3i.EditValue, gets the hint from GetCheckedSearchItem, and the edit item click forwards to MebaMNg9bg.PerformClick.

The cause is a naming mismatch between the partial files of MainForm. The part that holds the startup code already defines setCurrentCursor, which saves Cursor.Current and shows the wait cursor, and it is being changed to call RestoreCursor. The mail handlers in another part are being moved to IsOpenForm, setCurrentCursor, OpenXtraForm, RestoreCursor and FindForm. The designer-side fields are getting readable names such as barSubItem1, timer, ribbonControl and barButtonItem2. This file has to use those same names, otherwise the class has calls to members that are not there. So I rename the calls to IsOpenForm, setCurrentCursor, RestoreCursor, RefreshMainWindow and GetCheckedItem, and the fields to barEditItem1 and barButtonItem1. I still need to confirm that RefreshMainWindow and GetCheckedItem are really declared in one of the other parts under exactly those names. The new tests also look up ribbon items by field name through reflection, for example "barButtonItem5", so the field names now matter at run time as well as at compile time.

I could add forwarding wrappers with the old names next to the new ones. That would keep two names for each helper and hide the fact that the parts disagree, so I rename in place. The cursor pairing stays as it is: every early return comes before setCurrentCursor, so the cursor switch and restore stay balanced without a try/finally. One limit remains. If a form constructor throws, the wait cursor stays on. That was already the case before and is outside this rename.

The using list is longer than the file needs. NetBase.*, ManageOne.Utils, Elbevan.* and most Norsalia.ManageOne.* sub-namespaces are not used by anything here. Only Office, CRM and Money, plus the DevExpress, DotNetBar and Utils imports, cover the forms this file creates. The unused imports may name namespaces that no longer resolve, so I drop them. I need to check that none of the types used here, such as LinkmanImportForm, MoneyTypeForm and ScheduleForm, lives in one of the removed namespaces.

The behaviour has to stay exactly the same. The search click still does nothing when EditValue is null or "". The hint is still written only into an empty box. The clear step still returns on a null value, so ToString is never called on null, and it clears only when the text equals the checked item's caption, so text the user typed is never wiped. The MoneyListForm rebind after the money item dialogs is unchanged. The comments that mention the helper names need to follow the renames so they stay accurate.

Tests should check that each ribbon item opens the expected MDI tab or modal dialog, and that a second click on a page item brings back the existing tab instead of opening a duplicate. They should check that the search hint appears when the box is empty and is removed only while it still matches the caption. They should also check that the cursor is back to normal after a page opens. Since the tests find items by field name, a wrong field name will show up as a failed lookup.